Starting a new game while one is already running leaves the old game's loop alive. Restarting the game cancels the current game and begins a fresh one. The old loop, once it resumes from whatever it was waiting on, carries on taking turns alongside the new game. The two loops then drive the same board and players at once, and the board breaks. A game that has been ended should stay ended for good, however soon another one starts. Only the newest game should keep playing. Restarting must be reliable, since it is an ordinary thing to do.

BeginGame calls EndGame, creates a new _TokenSource, and starts PlayGame as a task. PlayGame and PlayATurn decide whether to stop by reading the _TokenSource field each time. They check whether it is null or cancelled: at the top of each pass through the turn loop, after the two blocking delays that keep the prizes on screen, after each PlayATurn returns, and in the do/while condition. The comment on EndGame says it clears the token so the loops see null and return at their next check.

That only holds while nothing replaces the field. BeginGame writes a fresh, uncancelled source into _TokenSource straight after EndGame. An old loop that is suspended in an await, or sitting in Task.Delay(...).Wait(), does not look at the field until it resumes. By then the field holds the new game's source, which is neither null nor cancelled, so the old loop passes every check and keeps playing. Whatever EndGame did to the old source no longer matters, because the old loop can no longer reach it.

My fix is to have each loop carry its own CancellationToken. I take the token from the new source once in BeginGame, pass it to PlayGame through a lambda, and from there into PlayATurn. Every check becomes token.IsCancellationRequested. A restart then cannot revive a loop, because the loop never reads the shared field again. I considered guarding the field with a lock or a generation counter, but that adds state to keep in sync. A captured token is exactly what cancellation tokens are for. The same token still goes to the Task constructor, so a game cancelled before its task starts never runs. This fix depends on EndGame actually cancelling the old source and not only dropping it. I still need to check that, and I will reword its comment to say cancelling.

Some edge cases remain. A loop that is stuck inside an await does not wake up because of cancellation. It stops at the next check after it resumes, and that is acceptable as long as it stops. The checks after the blocking delays still matter, since the game can end during those waits. I am also changing how _SolutionReadyEvent is handled. Today PlayATurn makes a new AutoResetEvent every time the solve dialog opens. Any code still holding the previous instance, such as a SolutionAttempt from the UI or the robot arriving late, would signal an object nobody waits on. Each turn also leaves behind an event that is never disposed. I will create the event once and Reset it before the dialog opens, so every signal lands on the same event and the dialog still starts from an unsignalled state. Probably nothing else depends on getting a fresh instance, but that needs a look.

The PlayGame and PlayATurn signatures change, and they are private, so their only callers are BeginGame and PlayGame. I do not expect anything outside the class to touch the token.

The test needs two robot players and an OnUiThread hook that counts its calls. The first call holds the first loop on a pending task. Then I call BeginGame again, and the second loop's first UI call is held forever. Then I release the first loop and wait a short while. The count must still be exactly two. Any further call could only come from the old loop, which would mean it kept playing after the restart.